WHERE filters on a date column only reach SugarCRM in its date format on some paths. A plain comparison such as founded > '1/25/2020' goes out as written, so the server filter is wrong. Such comparisons should send the date as 2020-01-25. Separately, a WHERE clause that names an unknown column (for example nope IN ('x')) should fail with an error that names the column, not a crash.

In this builder, one branch already reformats date values: when queryColl.w(columnName).GetDataType() is 5, it passes evald through ageDateTimeFiltersForAPI(evald, 6). The branch that reads a single literal through d.GetValueAsString("") never does this, so '=', '>' and the other single-value operators send the user's text unchanged. The existing check also dereferences the result of w without a null check, so an unknown column probably throws a NullReferenceException. I'll make both lookups null-conditional. That way a missing column just skips formatting, and the column-name error that is probably raised elsewhere can surface.

For the single-value path I'll reuse ageDateTimeFiltersForAPI with the same argument, 6, instead of writing a second date parser. I'll skip empty values, since StringHelper.kI looks like an empty check. I'll also skip LIKE, because a pattern containing % should stay as written. The client-side matcher should compare date columns as dates too, so rows filtered locally agree with the server. Tests should check that founded > '1/25/2020' maps to $gt "2020-01-25", that birthdate < '1/1/1985' returns the right contacts, and that an unknown column in IN gives an error mentioning it.